The waveforms view's previous/next scale commands behave oddly when no scale is selected yet. With an empty selection they report they can step, though there is no current position to step from. Both commands should stay disabled until a scale is actually selected.

Today CanSelectPrevious and CanSelectNext check only that _scaleOptions has entries and that SelectedScale differs from the first or last option. When SelectedScale is null, that inequality is always true, so both report true. The select methods then probably try to find the null selection's index in _scaleOptions and step from a position that does not exist. That likely means an exception or a jump to an arbitrary scale. This is probably most visible before a selection is made or after the options are reloaded.

The fix is a null guard on SelectedScale in both predicates, next to the existing count check. I'm choosing not to default SelectedScale to an option here, because an empty selection is a real state the view can be in. I still need to check whether the select methods themselves assume a non-null selection, and whether the command's CanExecute is re-evaluated when SelectedScale changes. Tests should cover null selection with non-empty options (both false), first and last selections, a middle selection, and empty options.